Two shop problems. Opening the dress shop never saves that the default dress is owned, so the stored preference stays at zero. The gold shop's purchase dialog says "coins" even when the item is removing ads, which reads wrong. Both should be fixed and covered by the shop tests.

In DressEle, when DefaultNum reads as 0 the code calls PlayerPrefs.GetInt("DefaultNum", 1). That call only reads a value and discards it. The in-memory DefaultNum becomes 1, but the stored preference never changes. It needs to be SetInt so ownership of the default dress is actually persisted. In GoldEle, the dialog text is built as goldPrice[numTemp] followed by the literal " coins". For the remove-ads row, the goldPrice entry is probably already a descriptive label rather than a number, so the message comes out as nonsense. Dropping the hard-coded word is simpler than special-casing that row, but I still need to check that the other goldPrice entries read correctly without it.

In ShopTests, after opening the dress list I'll assert that Pref("DefaultNum") is 1. I'll split the remove-ads purchase into two steps: tap Buy, assert the dialog's Word text does not contain "coins", then tap Yes. The existing check that AD becomes 1 and ads are disabled stays as it is.